The business-layer template test for the RP manage service only passes when it is the sole creator of templates for user 1. It uses the generic name "模板" and expects QueryAllTemplate(1) to return exactly its own template, then nothing after deletion. Now that other tests share the same database, it breaks whenever their templates are present. The test should check only its own template and not depend on which tests ran before it.

The test creates a template named "模板" for user 1 with type 1. It finds the template through CheckUserRepeatTemplate and then asserts that QueryAllTemplate(1) equals exactly that one id. After DeleteTemplate it asserts that the list is empty. Both checks assume user 1 has no other templates. Screen-level tests in the same suite probably run against the same database as user 1, so they could leave templates behind. Also, "模板" is a generic name that another test may well use too. In that case CheckUserRepeatTemplate could return a different template's id, and CreateTemplate's duplicate check could fail.

I'll give the template a name that belongs to this test, "业务层模板". I'll scope both list assertions to the created id: Assert.Contains after creation and Assert.DoesNotContain after deletion. Wiping the table in setup would also work, but it could interfere with fixtures that other tests depend on, so I'd rather have the test stay out of everyone else's data. The parts the test is really about stay the same: the content update round-trips to {7, 8}, and a second DeleteTemplate returns false. Cleanup still happens through the delete, so the test leaves nothing behind.